The BingLi fragment code file is cluttered with using directives it does not use, including an alias to the report system's PageModel and a static import of EmrSystemProvider. Only the imports the file actually needs should remain. The directives add noise and pull in dependencies the file does not need.

This file in the RenneZa.Emr.Main.Fragments.BingLi namespace imports several namespaces it probably never references: Common.Extendtions, Card0603, Printer, View.ViewExtends, His.Dip.Proxies, BingLiReportSystem, the ReportPageModel alias, and the static import of EmrSystemProvider. Part of the same cleanup touches the sibling fragment files, where stale directives are dropped and some files gain a local alias of His to RenneZa.His.Common.His to settle which His is meant. I will check whether a similar clash can occur here.

Removing the static import is the riskiest part. Any unqualified member of EmrSystemProvider, or any use of ReportPageModel, would stop compiling. Extension methods from Extendtions or ViewExtends would also break at build time. I will search the file for those identifiers before I delete anything. No test pins down behaviour here. The check that matters is that the project still builds and that every call resolves to the same overload as before.